When a backup profile is saved, the transaction opened for the save does not cover the profile row or its destinations. If a later step fails and the transaction rolls back, those writes can stay behind. A failed save should leave nothing half-written.

The save routine opens a transaction on objConexao and then calls objPerfil.Salvar(), Excluir() on each removed destination that was saved before, and Salvar() on each remaining destination. Nothing ties those objects to objConexao. They probably write through a connection of their own, outside the transaction. A rollback after an error in the bases, responsible staff or destinations would then undo only part of the work. The profile, or some destinations, could stay written or deleted. The fix is to set Conexao = objConexao on the profile before it is saved, and on each destination before it is deleted or saved. I would not open a second transaction, because one connection carrying every write is the simplest way to keep the rollback whole.

The bases and responsible staff probably already use objConexao, but that still needs a look. The other backup save routine has the same pattern, so it gets the same fix. A test should force a failure after the destinations are written and then check that neither the profile nor any destination change remains.